The login test asserts that `BaseOp.MyWork` holds exactly two rows. That count depends on whatever "my work" entries exist when the test runs, so other tests or setups can break it. The test should check something stable about the loaded data instead.

Right now the login test checks `Assert.Equal(2, BaseOp.MyWork.Rows.Count)`. Another test in the suite changes the my-work configuration through `Btn_SetMyWork` and expects a third button, `Btn_2`, for 滞纳金确认. So the number of rows in `MyWork` probably depends on shared state and on test order rather than on login behaving correctly. A hard count of 2 is brittle.

What the login test really needs to prove is that `MyWork` was loaded and comes back in the expected order. I'll assert that the first row's `ConfigName` is "内部消息". This still fails if the table is empty or the order changes, and it no longer cares how many extra entries other tests have added. I'll also tighten the sibling tests. Closing forms deterministically, and restoring `ServerUrl` in a finally block, keeps leaked state from one test out of the next.